The zombie AI scripts fetch components through the old non-generic `GetComponent(typeof(...))` call with explicit casts, which is verbose and hard to read. Convert these lookups across the enemy AI classes to the typed generic form, with no change in game behaviour.

In IA_BasicaCopy, both the attack path and `Dead` look up the "SFX_Zombie" object and call `Zattack1()` on its `SFX_Zombie_1` component. The lookup goes through `GetComponent(typeof(SFX_Zombie_1))` and is then cast. The sibling classes IA_Basica, IA_Media and IA_Avanzada use the same pattern for `SFX_Zombie_1` on "SFX_Zombie", "SFX_Zombie2" and "SFX_Zombie3", and for `CapsuleCollider` when they shrink or restore the collider. Nothing is broken here. The cast only adds noise, and the generic `GetComponent<T>()` returns the typed component directly.

I swap each cast call for `GetComponent<T>()` and keep the call order, the target object names and the values as they are. This includes `Dead` in IA_BasicaCopy, which calls `Zattack1` rather than `Zdead1`. I am deliberately not caching the collider or the SFX component in fields. That would be a wider change than this cleanup. A missing component still ends in a null reference, as it did before.